The LifeCheck settings panel has three problems. In detached mode, or for users who are not administrators, two group boxes stay editable even though the panel is meant to be read-only. Saved wheel colours sometimes don't load and show defaults instead. The custom status colour picker and strikeout checkbox can throw when no custom status is selected in the combo. I want all editable settings locked for those users, wheel colours loaded whenever the wheels option is licensed, and those two handlers to do nothing when there is no selection.

Today `Initialise` checks `GlobalSettings.Instance.DetachedMode` and whether the logged-in user is an administrator. When either applies, it walks the direct children of a fixed set of group boxes. It sets colour pickers to `ReadOnly` and disables `CheckBox` and `NumericUpDown` controls. The comment names three group boxes, and `ugbColorLimits` is the last one handled. `ultraGroupBox1` and `ugbWheelService` are never visited, so a non-administrator can still change the settings inside them. The fix is to give each of those two boxes the same treatment and update the comment from three boxes to five.

I'm adding two more loops with the same body. That keeps the existing pattern and makes it easy to see which boxes are covered. I could refactor the loop into a helper that takes a group box, and I'd still prefer that later. For now, keeping the change in the same form as the code around it keeps the edit small. The rule still applies only to direct children. If either new box holds a nested panel, its controls won't be reached. I need to check that in the designer.

Wheel colour loading is gated on `ugbColorLimits.Visible`. In WinForms, `Visible` returns false whenever any parent is not yet shown, not only when the box was hidden on purpose. So while the settings load before the panel appears, the check fails, and the wheel pickers keep their designer defaults instead of the stored values. The real condition is whether the WHEELS option is set on `GlobalSettings.Instance.ProductKey`, so I'll gate on that directly. That same option probably drives the group box's visibility elsewhere, which I should confirm, so the two stay consistent regardless of when loading runs.

`ucpCustomStatusColour_ColorChanged` and `cbCustomStatusStrikeout_CheckedChanged` both dereference `comboCustomStatus.SelectedItem.ListObject` without checking the selection. These events can fire when no custom status is selected, for example during initial population or when the combo list is empty. In that case they throw a null reference. Returning early when `SelectedItem` is null is correct, because with no status there is nothing to write. The later comparison still skips a write when the picker was only refreshed from the current status, so that behaviour is unchanged.

Tests should cover three things. First, for a non-administrator and for detached mode, every colour picker in `ultraGroupBox1` and `ugbWheelService` is read-only and every checkbox and numeric box there is disabled, while administrators can still edit them. Second, with the WHEELS option set, stored wheel colours appear in their pickers even when settings load before the panel is shown. Third, changing the custom status colour or toggling strikeout with an empty combo neither throws nor modifies any status.